The hresult values are spelled differently in every file: _S_OK, S_OK, McS_OK, ok, E_FAIL, _E_BADVER, e_fail, E_MC_BADDATAVERSION and others. The codebase should use one consistent set of result names so that serialization and update code reads the same everywhere and callers can compare results reliably.

In this file, write returns hresult._S_OK. read returns _E_BADVER when GetVersion fails or when ver is not 1, returns _E_FAIL when GetBool for m_bIs2dExactProjection fails, and returns _S_OK at the end. Other files use other spellings for the same ideas. Some are E_FAIL, S_OK, e_fail, e_ok, McS_ReadError, Mc_E_VersionError and E_MC_BADDATAVERSION. The cause is simply that there is no single convention. I am settling on s_Ok, s_False, e_Fail, e_InvalidArg, e_NotImplemented and e_Pending and moving every caller over.

The version mismatch has its own code today, and I could keep a dedicated bad-version value. The other read methods are also being moved to collapse this case into e_Fail, though, so I am doing the same here for consistency. The catch is that a caller can no longer tell a bad version apart from a generic failure. Any code that checks for _E_BADVER probably needs a look. The rest of the logic stays the same. Tests should pin down that write returns s_Ok, that read returns e_Fail for a version other than 1, and that a successful round-trip returns s_Ok.